On Linux under Mono, the homework view refuses every collection folder I type, such as "/home/me/work". It warns "Given folder cannot be accepted, because it is not an acceptable folder name!" because it only accepts Windows drive-letter paths. Absolute Unix paths should be accepted there, and Windows validation should stay as strict as it is now.

Today the check in frmHomeWorkView splits txtCollectionPath.Text on ":". It accepts the path only when there are exactly two parts and the first is one character, which means a drive letter. A Unix path like "/home/me/work" has no colon, so it gives one part and always fails. I could loosen the split rule, but that would also let bad Windows input through. Instead I bypass it only when IO.Path.DirectorySeparatorChar is "/" and the text starts with "/". That condition is false on Windows, so the drive-letter rule there is unchanged. Relative Unix paths like "work" are still rejected, which I think is right.

I update the comment to describe both accepted forms. The related PATH lookup in frmLaunchFilePrg goes the same direction, since Unix environment names are case-sensitive. A test should cover "D:\Work" accepted, "Work" and "D:\a:b" rejected, and on a "/" separator platform "/home/x" accepted while "x" is rejected.